Duplicating a purchase catalog without passing a database context currently fails, because the method dereferences the missing context and throws. Callers should be able to duplicate a catalog with or without a context, in line with the method's optional parameter.

Today `PurchaseCatalog.Duplicate(int id, ErpDatabaseContainer dbContext = null)` goes straight to `dbContext.PurchaseCatalogs` and loads the catalog with its `PurchaseCatalogRows` via `AsNoTracking().First()`, then resets the ids. The parameter defaults to null, but the comment admits that the method requires a context and throws without one, so any caller relying on the default gets a null dereference. Since the copy is untracked and only becomes a new list when saved, the context only serves this one read.

So when no context is given, I open a private `ErpDatabaseContainer` built from `DatabaseContextManager.ConnectionStringsManager.SelectedConnectionString`, call `Duplicate` recursively with it inside a `using`, and let it be disposed right after. This works because `AsNoTracking` and the eager `Include` mean the returned graph does not depend on the context staying alive. I prefer this to making the parameter mandatory, which would break the optional signature. A test should duplicate with a null context and check that the copy carries its rows and has `Id` set to 0.